The CaptureToBinary method on the capture control wrapper calls its last parameter "nLzzine", and its doc comment repeats the name. This garbled name shows up in IntelliSense and in docs. It should read "nLine" everywhere it appears, with no change in behaviour.

In AxCmCaptureOcx, CaptureToBinary takes lpBuf plus three ref ints: width, height and nLzzine. It throws InvalidActiveXStateException when ocx is null and otherwise passes all four arguments straight to ocx.CaptureToBinary. The name nLzzine has no clear meaning. Because width and height sit beside it, it is probably meant to be nLine, a per-line count set by the control. The summary comment uses the same name, so callers see it in tooltips as well. I will rename it to nLine in the signature, the forwarding call and the summary.

The interface declaration in CmCaptureOcxLib, with DispId 37, uses the same name and should change too so the wrapper and the interface agree. The parameter types, ref modifiers and order stay as they are. DispId 37 and the PreserveSig attributes also stay, so COM dispatch and marshalling do not change. One risk needs a check: C# callers that pass this argument by name (nLzzine:) will stop compiling, so I should search the solution for such calls. A test would only need to confirm that the wrapper still forwards all four ref values and throws when ocx is null.